The speed picker in the narration studio's playback controls does nothing. Whatever rate is chosen, a preview of a take always plays at normal speed. Choosing 1.5x, or any other rate, should make the next preview play at that rate. This lets a narrator skim a long take quickly or slow down to check it closely. A change in pitch at other rates is acceptable.

At present `AudioPreviewPlayer.Start` hands its source straight to `WaveOut.Init`. That source is the `AudioFileReader`, or an `OffsetSampleProvider` that takes `until - start` when an end is given. Nothing on the way can change the rate. On the form, `_previewSpeed` is a readonly 1.0, and `_speedCombo` has no `SelectedIndexChanged` handler, so the picker has no effect. I'll add a `Speed` property to the player that the next Play call uses. The combo will parse its item, such as "1.5x", with the trailing 'x' trimmed and the invariant culture. It will then set both `Speed` and a now-writable `_previewSpeed`.

For the speed change itself, I'm avoiding a time-stretch algorithm. NAudio has none built in that fits here. Instead I'll take the simplest honest trick. A thin provider passes reads straight through but reports the sample rate scaled by the speed. `WdlResamplingSampleProvider` then converts that back to the file's rate. A take at 1.5x comes out faster and higher-pitched, and I'll say so in the doc comment. At exactly 1.0 I'll return the source untouched to skip pointless resampling. Because the wrapping happens after the offset trim, `Take` still counts source time, so a clip region keeps its content and only plays faster.

I'll expose `AtSpeed` as internal static so a test can drive it without a sound device. The test will render a 3-second 48 kHz tone at 1.5x. It should check that the output rate stays 48000 and that about 2 seconds of samples come out.